Arrows, bolts and thrown spears that land right next to a fish in the water do nothing, so the only way to take fish is still the rod. Players want a spearfishing option, off by default and synced from the server. When it is on, a spear, harpoon, arrow or bolt thrown or shot by a player that strikes close enough to a swimming fish should catch it. The reach and the odds should grow with Fishing, and bigger fish should be harder to hold. A catch should raise both Fishing and the weapon's skill.

Today the Spearfishing class holds only the synced Enabled flag and has no behaviour behind it. A projectile that hits the water beside a fish simply ends. To turn a strike into a catch, two things have to be known when the projectile hits: who fired it, and with which skill. I record that as the projectile is set up, in a postfix on Projectile.Setup. The record goes into a ConditionalWeakTable keyed by the projectile, so spent projectiles do not pile up, and only player owners using Spears, Bows or Crossbows are kept. A prefix on OnHit then reads the record, drops it, and acts only for the local player, so a single client resolves each catch.

The rules live in the hit handler. The reach is 0.5 m plus 1.5 m scaled by Fishing over 100, and the nearest fish still in the water that has an ItemDrop is the one struck. The catch succeeds while Random.value stays below half plus the Fishing share, less a tenth for each quality level above the first. A miss shows "The fish slipped away." On a catch, a clone of the fish's item goes into the bag, or is dropped at the thrower's position if it cannot be added. The fish is then destroyed through its ZNetView when that view is valid, and both Fishing and the recorded weapon skill are raised. Matching fish by distance from the hit point, instead of relying on the collider, keeps the strike forgiving for shots that land in the water near a fish.

The test has to be deterministic despite the roll. At Fishing 50 a quality-1 fish is a certain catch, because the threshold reaches 1, and a quality-11 fish can never be caught, because the threshold falls to 0. Both cases give fixed outcomes. Each fish is built inactive, placed one metre under the water level at its own x, given a ZNetView, an ItemDrop of type Fish and a Fish component, then activated. The shot calls OnHit directly with a null collider at the fish position plus an offset, and the engine runs a couple of frames so the destroy goes through.

The test should pin down each rule. With the option off, nothing is caught. A sword's skill is not tracked, so a sword throw catches nothing. At Fishing 50, a strike 1.5 m off misses and 1 m off catches. After a catch there is exactly one fish in the inventory, and Fishing has an accumulator while Bows has level or accumulator. A big fish slips away with the message. At Fishing 0, a strike 1 m off misses. With the bag filled with swords, the fish lies at the player's feet. The test uses the existing helpers, probably Host, Spawn, Prefab, Set, Lying and Made, and it restores the flag and leaves the game in a finally block.